Loading and reusing After Effects compositions breaks in several ways. On machines whose locale uses a comma as the decimal separator, numeric attributes in the composition XML are misread or fail to parse. A layer with an explicit "layer" index continues frame numbering from the previous layer instead of starting fresh. Drawing with a relative clip rect crashes when there is no transform. Calling replacement initialization more than once leaks pooled assets and piles up sprites. Cloning a composition for a pool marks the original as pool-owned instead of the copy. All of these should behave correctly.

The composition loaders read numbers from the XML with Convert.ToDouble and float.Parse and pass no format provider, so they follow the current thread culture. Under a culture such as German, "0.5" is not read as one half, and the exported files always use a dot. The fix is to pass CultureInfo.InvariantCulture to every float and double conversion in both loaders and in the mask vertex parser. I considered switching the thread culture around the load, but that changes global state and could affect other code running at the same time. Convert.ToInt32 on integer attributes has no decimal separator, so I leave those calls alone.

Frame numbering is the second problem. In the Layer branch, only the implicit next-layer path sets nFrame to -1. An explicit "layer" attribute leaves nFrame unchanged, so that layer's first frame gets a number carried over from the previous layer. That also breaks the rule that frame 0 is never merged with the previous identical frame. Every layer and tilemap should restart at -1. In the first loader, I add the reset to the explicit branch of Layer and an unconditional reset in Tilemap. In the second loader, I add the reset after the layer index is chosen for both Layer and Tilemap. Where a branch already resets nFrame, the extra assignment is redundant but does no harm, and it makes the rule obvious.

The relative clip path multiplies the clip width and height by transform.globalScale and transform.xScale or yScale. It dereferences transform with no check, even though the surrounding code allows the draw to run without one. When transform is null I treat the scale factor as 1, so the relative clip stays at its authored size around the draw centre. The other option was to skip the clip, but that would let content draw outside the area the author meant to clip.

InitReplacements takes a fresh asset from each replacement pool on every call and appends to sprites_ActiveReplacements. It never gives anything back, so each repeated call drains the pools and grows the list. I plan to keep the assets taken on the current call in a new list. On the next call I release each of them through ReleaseAsset, then clear both lists before taking new ones. I still need to check that ReleaseAsset on IAsset really returns the asset to its pool. I also need to check that sprites_ActiveReplacements is created before the first call, because its field starts as null.

CloneAsset writes the pool into assetPool_OwningPool on this and then returns a clone. The template ends up claiming ownership and the clone's field depends on when the copy was made. The pool should be assigned on the clone after Clone returns. It still needs a look whether Clone is a shallow copy. If it is, the clone would share the replacement lists with the template, including the new asset list, and those references should probably be reset on the clone.

Tests should parse a small composition under a comma-decimal culture and check positions, sizes and fps. They should check that a layer with an explicit "layer" attribute stores its first frame at index 0, and that drawing with a relative clip rect and no transform does not throw. InitReplacements called twice should leave one sprite per pool and return the first batch of assets to their pools. After CloneAsset, only the clone should report the given pool.